The VAT register scan form no longer compiles against the rest of the project. It still refers to a filter field, a view-setup routine and a BatchRunner work-area name under names that the surrounding code no longer uses, and sibling forms are being brought in line the same way. I want this file to build again with its behaviour unchanged: the same checkbox filtering, the same search view opened before scanning, and the same table selected during customer lookup.

The form reads chkInevasi into _onlyUnprocessed and later uses that flag in the status filter, next to _showDetails, against StringTable.GetString2(94598). Before the year loop it calls InitializeView and then ApplyColumnVisibility. In the customer lookup block it selects BatchRunner.CustomerArea. These names probably no longer match what the project declares, because other forms are moving to names such as BatchRunner.ThirdCursor2 and MainUseStatus at the same time. The least risky fix is to use the names that now exist rather than adding aliases or shims. So the checkbox writes into _optionFlag and the filter reads _optionFlag. The view is opened through ApriSchedaRicerca. The lookup selects ThirdCursor2.

The filter logic itself stays exactly as it is, and this rename does not touch how the two checkboxes interact. I still need to confirm three things. First, that _optionFlag is declared in this class as a Boolean. Second, that ApriSchedaRicerca does the same setup InitializeView did, since ApplyColumnVisibility runs right after it. Third, and most important, that ThirdCursor2 is the work area holding the customer table. The comment after that select talks about a customer code not being found, so selecting the wrong area would quietly read the wrong fields. A check should run a scan with chkInevasi set and with it cleared and compare the rows kept. It should also confirm that customer fields are filled from the right table.